After a blood-glucose range is saved once, changing it so the high value is below the low value and saving again still reports the save as successful. An invalid range must never be reported saved, including when an earlier save succeeded.

The save path on the range view runs Validate first, so text typed without leaving an entry is checked and stored, and then runs Save. The result reported to the caller probably depends on IsUpdated. Nothing clears that flag at the start of a save, so once one save has succeeded, a later save with an invalid range (for example a max of "60" when the low is higher) probably still reports true from the earlier state. The simplest fix is to set IsUpdated to false at the top of the save path, before Validate runs. That way every call's result reflects only that call.

The test signs in and opens the BG range cell. It waits for entryRangeMax to read "180", then on the main loop asserts that SaveRange returns true. It then sets the max to "60" and asserts that SaveRange returns false. I still need to check whether Validate or Save set IsUpdated in other paths that depend on its old value.